Scales configured to communicate over FTP cannot be loaded today. The controller treats every Prix scale as a network scale. The two persistence routines an FTP load needs, writing items to the export file and reading the sales the scale leaves behind, only throw a not-implemented exception. An FTP scale should get its full load as files in its own folder under the common data area, with the load number recorded alongside. Any sales file it left there should be imported into the scale transactions table. The behaviour must be covered by tests, and so must central mode's logging of an IP address that scales in more than one store share.

Right now the store controller always builds a BalancaPrixRedeFast, copies EnderecoIP and Porta onto it, and wires up its DadosRedeFast. BAL_MEIOCOMUNICACAO is never consulted. MeioComunicacaoBalancaEnum only has SERIAL232Balanca, so FTP has no value to compare against. Even with a file-based branch, ExportaParaBalancaFTP and TrataRecepcaoDadosBalancasFTP throw NotImplementedException, so any FTP load would fail at the first export or receive step. The cause is simply that the file path was never built.

I want to extend the enum to SERIAL232Balanca, TCPIP, FTP, which makes FTP the value 2 that the test stores in BAL_MEIOCOMUNICACAO. The controller then picks BalancaPrixTransferenciaArquivo when the scale uses FTP. Its folder is the common data area plus "FTP" plus the scale code formatted as "000". The DadosRedeFast is created once and shared, rather than being built after the balance as it is today. Its Transmite override requests each option that isn't NaoTransmite and exports inclusions, price changes and deletions. It then reads any existing NCARGA file, uses that number plus one (or 1 if the file is absent), exports the number, and raises OnTrataRecepcaoBalancaTransferencia so the controller can import received sales. I could have pushed the file handling into BalancaPrixRedeFast behind a flag. The existing subclass, which already carries DadosFast and AcumuladosFormatoZip, is the clearer seam. The controller also has to subscribe the export and NCarga events in LigaEventos, or the export calls would go nowhere.

Edge cases: TRANSACOES.TXT may not exist, in which case reception just returns. Blank lines are skipped. Numbers are parsed with the invariant culture and dates with "dd/MM/yyyy HH:mm:ss", so a machine locale with a comma decimal separator does not break "0.512". The file is deleted after import so the next load doesn't re-insert the same sales. The transmitted byte count only sums files written since just before the export, so leftovers in the folder don't inflate it. The zip flag is accepted but not acted on yet.

The first test sets up store 47104 with scale 2 on FTP, supervising item 10, and queues a load. It points the communication config at scale 2 and drops a single sale line in FTP/002 before running. It should pin down four things: exactly one transaction row for scale 2, item 10, total 6.60; ITENS.TXT containing exactly "10|1|12.90|0.00|PAO FRANCES", which fixes the field order and the invariant number format; NCARGA.TXT reading "0001" after trimming, so the first load is numbered 1 and padded; and the config reaching CCB_ESTADO 20. I'm assuming the test's data folder is what AreaSalvacaoDadosComum resolves to; that still needs a check.

The second test covers central mode. Three databases are created: the central one with centralised configuration and control IP 127.0.0.1, store 1 with a scale at 127.0.0.1, and store 2 with one at the same address plus one with an empty address. After Inicializa, it polls LOG.TXT every 500 ms for up to 40 seconds for "Tag 2002051: 127.0.0.1". The empty address must not be reported. Encerra and a pause run in a finally block so the service never outlives a failure. Whether the duplicate-IP logging already behaves this way still needs a look.